This file, and others in the knowledge base extension, still import namespaces that no longer fit the project layout: the old Obrotro.CmiInterface namespace, an alias for an extension-local CmiInterface, and the CmoTypes.Sys and DataTypes namespaces. The files should compile against the single Obrotro.CMI.CmiInterface namespace, which the new code already uses, with no stale imports.

Right now the header imports Obrotro.CmiInterface and also aliases CmiInterface to Obrotro.CMI.KnowledgeBaseExtension.CmiInterface. It also pulls in CmoTypes.Sys and DataTypes. The new files here, the copy wizard and KnowledgeDialog, already reference Obrotro.CMI.CmiInterface, and a types file that is changing imports it as well. So that namespace is probably where the interface types such as ICmo, ICmiFramework3 and CollectionOfICmo now live. I will point this file at Obrotro.CMI.CmiInterface and drop the alias and the two imports it no longer uses, keeping the Farm and Server aliases, Types, Exceptions, Obrotro.SMA and MetaFrameCOM.

Dropping the alias is risky. Any qualified CmiInterface.X reference in the body would then resolve against the real namespace or fail to compile, so I still need to check for those. The same goes for anything that came from Sys or DataTypes. A sibling file gets the same header edit. The real test is a clean build of the extension with no ambiguous-reference errors.